Every editable object type (dimensions, plots, roads, text boxes) carries its own copy of the same "record an edit for undo and flag the drawing unsaved" logic. The copies can drift apart, so undo recording and unsaved tracking should behave identically everywhere, defined once.

In DimensionScript, RecordEditAction first checks prevData. If it is empty, it logs and returns. Otherwise it snapshots SaveDimension() and returns early when nothing changed. When there is a change, it builds an EditPayload, adds an Edit action to ActionManager.Instance under the label (or "[Dimension] Edit" if the label is empty), updates prevData, and then looks up UIServiceHub to set hasUnsavedChanges. LineGenerator, RoadScript and TextBoxScript repeat this almost word for word. I'm pulling it into a static helper on ActionManager that takes the old snapshot, the new one, the label and the category, and returns the snapshot to keep. That return value also covers the skip paths: nothing empty or unchanged overwrites prevData.

One small difference I have to respect: the old code in this file updated prevData even when ActionManager.Instance is null, and the helper still returns current in that case. The label fallback stays in the caller. The app field may now go unused here; that still needs a look. A test should confirm that an empty prev or an identical snapshot adds no action and leaves prevData unchanged, and that a real change adds exactly one Edit entry and sets hasUnsavedChanges.